The HierarchyArray UI Automation providers do not compile. When they marshal bounds or handle lookups to the UI thread, they hand back the untyped result of Control.Invoke where a Rectangle or IntPtr is expected. The automation code should build cleanly again without changing what it reports.

The provider methods GetBounds and GetHandle check HierarchyArrayControl.Control.InvokeRequired. If it is set, they re-enter themselves through Control.Invoke and return its result directly. Control.Invoke returns object, so the compiler rejects returning it as a System.Drawing.Rectangle or an IntPtr. The smallest fix that keeps the marshalling pattern is an explicit unbox to the declared return type. The delegate runs the same method, so the boxed value always has that type and the cast cannot fail. I prefer this to rewriting the methods around a generic Invoke helper.

The same gap exists in the tab bar provider and the tab providers. Those return System.Drawing.Rectangle or System.Windows.Rect from Invoke, and some TabBar properties need a cast to TabBar. They need the same treatment. No behaviour should change, so the check is that the project builds, plus a test that bounds and handle queries from a non-UI thread return the same values as on the UI thread.